The key-state helper no longer compiles against the current Eyeshot library. Its `IsDown` and `IsUp` overloads that take a modifier combination refer to the modifier enum as nested inside the Eyeshot `Control` class. The library now exposes that enum directly in the `devDept.Eyeshot` namespace. The helper needs to accept and compare against the enum where it now lives, so the project builds again. Callers that pass modifier settings from the viewport must keep getting the same answers for each combination of Ctrl, Shift and Alt. That includes None, which means no modifier is held.

Today `KeyState.IsDown(modifierKeys)` switches over every member of the Eyeshot modifier enum: None, Alt, Shift, Ctrl, CtrlAlt, CtrlShift, ShiftAlt and CtrlShiftAlt. Each case maps to a call to `AreModifiersDown` with the matching `System.Windows.Forms.Keys` flags. None returns true only when Control, Shift and Alt are each not down, and any unlisted value falls to the default, which returns true. `IsUp` is simply the negation of `IsDown`. The whole method is written against `devDept.Eyeshot.Control.modifierKeys`. That path no longer resolves, because the enum has moved up to `devDept.Eyeshot.modifierKeys`.

The fix is purely a type-path change. Both method signatures and every case label should name `devDept.Eyeshot.modifierKeys`, and the bodies stay exactly as they are. I could keep the old spelling with a using alias, or shorten it with a using directive and the bare `modifierKeys`. But the file already spells types out in full, as with `System.Windows.Forms.Keys`, so writing the new full path keeps the style consistent and makes it clear which enum is meant. The member names the cases use appear to be unchanged in the new location. That is worth confirming when I build, because a renamed member would turn into a compile error rather than a silent fall-through to default.

Other call sites that pass `devDept.Eyeshot.Control.modifierKeys` values, such as viewport mouse-button settings, probably need the same path update in their own files. I'll search the project for the old qualified name. One edge case is worth keeping in mind: any enum value outside the listed cases still reports as down, and this change deliberately leaves that default alone.

A test should pin the mapping for each enum member against simulated modifier states. Each single modifier, each pair and the triple should report down only when all their keys are held. None should be down only with no modifiers held, and `IsUp` should always be the inverse of `IsDown`. Most importantly, the project should compile cleanly with the updated library.